The `FindDominantPoints` overloads store the dominant-point detection method in local variables named `header_size` or `_header_size`. They are not header sizes. They hold the `FindDominantMethod` value, either `IPAN99` by default or whatever the caller passes, cast to `int`. Anyone reading or maintaining these wrappers is misled about what is being passed to the native call.

Please rename these locals so they say what they hold. Keep the public signatures and runtime behaviour exactly as they are.

Every `FindDominantPoints` overload follows the same pattern. It fills in default values for whichever arguments the caller omitted, converts the method enum to `int`, and calls `Native.cvFindDominantPoints` with named arguments. The first overload takes no method argument. It puts `FindDominantMethod.IPAN99` into a local called `header_size` and casts it at the call site. The other five take a `method` parameter and cast it into a local called `_header_size`. In every case that value goes to the native argument named `header_size`. So the local names are copied from that native parameter name, not from what the value means, and that is the only thing wrong here. A reader scanning the wrapper sees a "header size" derived from an enum of detection methods and has to stop and work out that it is really the method selector.

The fix is a naming one. In the first overload there is no parameter called `method`, so I can name the local `method` directly and keep the cast at the call site. In the overloads that already have a `method` parameter, that name is taken. I will follow the file's existing convention of an underscore prefix for the converted copy and call the local `_method`. This also keeps it visually parallel to `_return`. Nothing about the cast, the default `IPAN99`, or the zero defaults for `parameter1` through `parameter4` changes.

The call sites must keep the named argument `header_size:`. C# named arguments have to match the parameter name declared on `Native.cvFindDominantPoints`, so only the value expression changes, to `method` or `_method`. An alternative would be to rename the native parameter itself so that the named argument reads `method:` too. That would be the more thorough fix. However, the native declaration probably lives elsewhere, may be shared or produced by tooling, and other callers may depend on it, so touching it goes beyond this cleanup. I will leave it as it is and note that it is still worth a look separately.

There are few edge cases. The main risk is a shadowing or name-collision mistake. If I named the local `method` in an overload that already has a `method` parameter, the compiler would reject it. That is exactly why the underscore form is needed there. In the first overload, naming the local `method` cannot collide with anything. I also need to update both the declaration and the call-site use in each of the six overloads together. Otherwise an old identifier reference would fail to compile, and that failure would at least catch the mistake immediately.

Nothing else should need to change. The public signatures stay identical, so callers are unaffected, and no other code in the file refers to these locals because they are scoped to each method body. The Chinese comments marking the value-parameter section and the native call can stay as they are.

Since this is a pure rename, a clean compile is the main check. A test worth having would call each overload on a simple contour and confirm that the method value reaches the native layer. For the overload without a method argument, that means checking that the result matches an explicit call with `FindDominantMethod.IPAN99` and zeroed parameters. For the others, it means checking that passing a method and parameters gives the same result as the fully specified overload. That pins down that the rename did not swap or drop any argument.